The recorder-window tests only exercise the easy paths. Exporting always goes to a new file, so nobody checks what happens when the chosen file already exists and the save dialog asks whether to replace it. The settings test always talks to the recorder at its default address, never after the address has been changed. The paging test counts the rows on page 2 but never checks that they are the right records. I want the tests to cover replacing an existing export, writing settings after an address change, and the numbering on page 2.

Right now the export test sets `App.FileAnswer`, clicks the export button, and expects the first recorded message to start with "成功创建". The file-dialog helper fills in the file name and calls `OnClickOpenSaveButton` directly inside its watcher tick. If the file already exists, the dialog probably shows a replace prompt from inside that call. The watcher could then not see or answer the prompt until the call returns, so the test would hang. The helper has to post that call with `BeginInvoke` so a later tick can answer the prompt.

In the test itself, I write "old" into the file first and set `App.MessageAnswer` to OK. The replace prompt then probably becomes the first recorded message, so I wait for more than one message and check `Messages[1]` for the success text. The existing check on the file's lines, run after reading it back, shows whether the old content was really overwritten.

For settings, I set `txt_setData6` to 2 and click `btn_sysSet6`. The comment ties this to register 102. I pump for a moment so the write finishes, then select index 1 in the main window's `com_modbus_add`. The function-16 text row that follows (tag 50, registers 206..213) and the reads after it then only pass if they go to the recorder at its new address. Whether the simulated device really moves to address 2 still needs a look.

For paging, a correct row count on page 2 can still hide a page 1 shown twice. I also assert that the first cell of the first row on page 2 is `pageSize + 1`, compared as a string.